Several pieces of the game logic are unfinished or broken. Gamefield settings such as speed, bounds and the start height arrive as whole numbers, so fractional values like a 0.03 speed or a relative start height are lost. Nothing sends replies back to a phone. The player name lookup always returns "aha". The keyboard test player's name command is never recognised. The "+++FIGHT!RUN!+++" ticker text may not show on screen. I want fractional settings kept as given, per-device replies delivered, real nicknames returned, and the keyboard test path and ticker working.

Right now every gamefield field except speed is an int, and every setter, SetSpeed included, takes an int. SetSpeed stores its argument in the float gamefieldSpeed, but a caller can only pass a whole number, so a value like the default 0.03 can never be set from outside. StartLevel is worse: its summary says it takes an already converted value, and it computes gamefieldYStart as gamefieldYMin plus the field height times gamefieldYStart. That only makes sense if the start height is a fraction of the field, and an int fraction can only be 0 or 1. So I'm making the bounds, the start height, the local height in StartLevel and all the setter parameters float. I'm not converting at the call sites, because then the int fields would still truncate the value. The default values stay the same, so nothing that relies on them changes. Other code that passes ints to these setters still compiles, since int widens to float. Anything that reads these fields as int would need a look.

GameLogicToClient is an empty stub. The message it receives is "{deviceId} action", so I look for the "} " separator. The device id runs from index 1 up to that separator, and the action starts two characters after it. I pass both to webserverObjectScript.AddNewActionToClient so the reply goes into that phone's queue. I'm not designing a new message shape here, because this one is the form the method already gets. This parse assumes the separator is present. I want to check that every producer of these strings actually uses the braced form.

GetPlayerName ignores its argument and returns "aha". I'm switching it to getPlayerScriptByDeviceId and returning the runner's deviceNickname. I return an empty string when no runner matches, so callers building labels never get a null.

The keyboard test sends "[setname:PLAYERLEFT]" for player 42. Runner.GetActionOrValue strips the first and last characters and then drops one more at the start of the action. So a command without a leading character comes out as "[etname]" and matches nothing, and the test player never gets its name. Commands with a value come in the web form with a leading "/", so I'm making the keyboard path send "/[setname:PLAYERLEFT]" too. I'm not touching the slicing in Runner, because web clients already depend on it. I'm updating the comment in Runner so it describes the "/" form correctly.

Two smaller issues. Update never calls DoGameMessageUpdate, so queued game messages probably never advance. I'm calling it at the top of every frame. The ticker sets text on a tk2dTextMesh without calling Commit, and tk2d probably doesn't rebuild the mesh until Commit runs, so I'm adding that call. Alongside this, in other code, Runner creates the shot prefab and passes it the shoot type, Runner sends StartKick when it touches a ball, and the webserver's main-thread dispatch now sends through gameLogicObjectScript.

For tests, I want to check that SetSpeed(0.03f) leaves gamefieldSpeed at 0.03. With YMin -40, YMax 40 and a start height of 0.75, StartLevel should put the start at 20. GameLogicToClient("{42} foo") should queue "foo" for device "42", and multi-character ids should split correctly. GetPlayerName should return the nickname for a known device and "" for an unknown one. GetActionOrValue on "/[setname:PLAYERLEFT]" should give action "[setname]" and value "PLAYERLEFT".